When every beam in the model has the same linear weight, or every column the same total weight, the weight colouring in this dialog breaks: the normalisation divides by zero and the shade values come out as NaN or infinite, so those elements are drawn with nonsense colours. Also, deselecting an entry in the affectations list should not trigger the affectation handling; the current affectation should stay displayed until another one is picked.

The shading code turns a beam's linear weight into a 0..1 parameter by subtracting mMinLinearWeight and dividing by (mMaxLinearWeight − mMinLinearWeight). Columns do the same with mMinWeight and mMaxWeight. When all elements weigh the same, the denominator is zero and param is NaN. That NaN goes straight into RShade and GShade as 3.5·param and 3.5·(1−param). I'll guard each division so that it runs only when max > min, and fall back to 0.0 otherwise. That fallback gives pure green (0, 3.5, 0), the same colour as the minimum. Using "max > min" rather than "!=" also covers min and max that were never set properly and stay inverted. The beam-load colouring elsewhere needs the same guard in its absolute and linear branches, with 0 meaning blue there. Its doc comment and the comment here should both say what the all-equal case looks like. A test should set up a model with identical weights and check that the shades are finite and green, or blue in the other view. It should also check that the existing 10/30/20 example still gives 1.75.

listView_affectations_ItemSelectionChanged fires for deselection as well as selection. When the user moves from one item to another, the handler therefore runs once for the item being left. I'll return early when e.IsSelected is false, along with the existing mDuringInit check. Deselecting then leaves the shown affectation in place, and only a real selection changes it. A test should confirm that clearing the selection keeps the current affectation.